Every data-set loader for a single record, such as discount group, receivable account, sales quote, sales order, packing slip, stock, truck and company, has its own hand-written "fetch by Oid, and if nothing comes back, fail" logic. The copies differ slightly: how they find the table, and which fill helper they use. They are tedious to keep consistent. I want one shared way to load a record by Oid that fails with the usual "<Thing> <oid> no longer exists" message. Callers and users should still see the same error text and the same data sets as today.

Each of these loaders creates a new DataSet and runs "SELECT * FROM X WHERE Oid = @Oid" into a table named after the entity. It then checks for an empty result and throws a plain Exception whose text is a friendly name, the oid, and "no longer exists". The check comes in three forms. Some loaders call dataAccess.FillTable and then look up dataSet.Tables["X"]. Some look up dataSet.Tables[0]. Some, like GetSalesOrderDataSet and GetReceivableContractDataSet in this file, use a local Fill helper that returns the DataTable and test its Rows.Count inline. The pattern is the same everywhere; only the spelling differs.

I'll add one method on the data access object, FillRow(dataSet, tableName, oid, description). It builds the single-row select from the table name, fills it into the data set under that name, and throws description + " " + oid + " no longer exists" when no row comes back. I'm putting it on dataAccess rather than on this file's local Fill helper because the same copy lives in many other files: the account, pay item, truck, cash book, purchase order, stock and company loaders. A local helper would only fix one of them. Passing the description in keeps each message as it is today, for example "Sales quote 12 no longer exists", so anything that shows or matches that text is unaffected.

Building the SQL from the table name means the table name must also be the database table name. For literals like "SalesOrder" that is plainly true. For callers that pass PayItemDR.TableName, CompanyDR.TableName, FollowUpDR.TableName and similar, I need to confirm each constant matches the real table name. The old queries named the table literally while naming the DataTable through the constant. These names come only from code constants, never from input.

Only the primary-row fetch moves to the new method. Checks that mean something else stay as they are. In GetReceivableAccountDataSet, the second test on the ReceivableAccount table throws "is not a receivable account", which is a different error, so it keeps using Fill. The child-table fills (lines, packing slips, delivery addresses) also don't need a row and stay untouched. GetReceivableAccountDataSet switches from the local Fill to dataAccess for the Account row. I should check that Fill is just a thin wrapper over dataAccess.FillTable, so the table naming and behaviour don't change.

The account loader in another file is the one real edge case. When oid is 0 it starts from AccountDR.ConstructDataSet(), and the old empty-table check ran in both branches. With the fill and the check together under "if (oid != 0)", the zero case skips the check. It then reads Rows[0] of the Account table directly. I need to confirm that ConstructDataSet already adds a row. If it doesn't, the failure becomes an index error instead of the old message. For loaders that read Tables[0], the primary table must still be added first, which holds because FillRow is called on a fresh DataSet.

Tests should pin down three things. A missing oid throws with exactly the old message for a few representative descriptions. An existing oid yields one row in a table with the expected name, so Tables["X"] and Tables[0] lookups keep working. The account loader still behaves the same for oid 0. A pass over the other loaders should confirm that none of them kept a stale copy of the old check.